Several internal lookup helpers in Valberio.Engine.Services.Lookup have misspelled names. One is FíndByReference, with an accented í that is easy to miss and hard to type. Others are IsDecendantWithName and AddElementAndDescandants/DeleteElementAndDescandants. These names should be spelled correctly and consistently, so the code is searchable and callers don't trip over them.

Right now this lookup table filters ID references through a call to IsDecendantWithName. The helper itself is a static in CAEXNodeTable. It compares the local name and, when a root is given, checks descendancy. This file also declares FíndByReference with a non-ASCII í. The path-based table has a method with the same misspelling, and the two probably mirror each other. Anyone typing FindByReference gets a missing-member error, and a search for the correct spelling finds nothing. The behaviour is fine; only the names are wrong.

I'm renaming instead of adding correctly spelled aliases. These members are internal, so there is no public surface to keep. Duplicate names would only keep the confusion alive. The rename has to reach every declaration and call site together. That includes the alias, path and name-reference tables, the blank-ID concat, and AddElementAndDescandants/DeleteElementAndDescandants. Other callers still need a grep, including any for the accented spelling. No logic changes, so existing lookup tests should pass as they are. A successful build across the assembly is the main check.